The report server configuration step ignores the username and password the installer is given. It connects as the process's own identity instead. Connections should authenticate with the supplied credentials, passing the username through exactly as typed, so installs work when the installing account has no report server access.

Right now the constructor stores ReportServerUsername after running it through HttpUtility.HtmlEncode. The web service client then sets rs.Credentials to CredentialCache.DefaultCredentials, so the stored username and password never reach the server. Authentication always runs as whoever is running the installer. Once the stored values are actually used, the HTML encoding turns into a bug of its own. A name like "DOMAIN\user" may come through unchanged, but any character HtmlEncode escapes, such as an ampersand or apostrophe, would be sent in altered form and rejected.

So I'll store the username raw and build a NetworkCredential from _reportServerUsername and _reportServerPassword in place of the default credentials. A domain could be split out into NetworkCredential's domain argument, but I'll keep it as one string. Other places that read _reportServerUsername probably need a look, in case any of them relied on the encoded form. A test should check that the credentials on the proxy carry the exact username and password given, including names with special characters.